The local variable holding the Doorway.ProcessDoorwayObjects method in DoorwayBlockerParentFix.Apply is named "procesy", which is misspelled and unclear. The same kind of unclear naming runs through the other patch installers. Readers should be able to tell from each local's name which method it refers to. Behaviour must stay exactly the same.

Apply resolves Doorway.ProcessDoorwayObjects and NetworkObject.OnTransformParentChanged and checks that the m_CachedParent field exists. If any of these is missing, it returns false. Otherwise it builds the field accessor, puts the Enter prefix and Leave finalizer on ProcessDoorwayObjects, and adds the ParentChanged prefix at Priority.First. The only problem is the local "procesy". It reads like a typo and makes the method handle harder to match with its target. I am renaming it to "process", in the same style as the existing "onChanged". I considered a longer name, but it would add little here.

This is only a rename, so the patch order, priorities, null checks and return values all stay the same. The sibling installers get the same cleanup, with each name following the method or type it holds, for example addData, menuStart, checkReady, addBoost and spawnScrap. No test should change. The existing patch checks should still pass unchanged, and the project needs to build without warnings.